The elliptic Fourier descriptors for a contour are wrong in three ways. The contour rebuilt from the descriptors does not match the original outline. The shape-matching error leaves out the second harmonic. An intermediate segmented image is never released, so memory builds up as contours are processed. The rebuilt contours and match scores should be correct, and the image should be freed.

The reconstruction loop sums over list index a, using the angle a * d * i. Index a holds harmonic a + 1, so every term is one harmonic too low, and the first stored harmonic gets a zero angle and adds a constant. The coefficients are also paired the wrong way. The code builds x from an and cn, and y from bn and dn. Under the usual convention, an and bn are the cosine and sine terms for x, and cn and dn are the ones for y. I will use (a + 1) * d * i and swap bn and cn, with a comment on both points so the indexing is not "fixed" back.

The matching-error loop has the same off-by-one. It starts at a = 2 with a comment saying the first harmonic is fixed by normalisation. But index 0 is the first harmonic, so starting at 2 also drops the second one, and the loop should start at 1. The segmented image without holes is set to null but never disposed. I will call Dispose before clearing the reference. Nothing in this file appears to use that image after that point, though that still needs a look. Tests should check that a simple ellipse rebuilt from its descriptors lands on its original points within a small tolerance. They should also check that two shapes differing only in the second harmonic get a non-zero matching error.